When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL a second time. The server may already have applied it, so writes can land twice. A timed-out call should fail with an error and never be resent. The session should still be renewed for the next call.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again through com. A timeout only means the answer did not arrive in time. A slow server may still finish the first request, so the retry can apply a delta or run an INSERT twice. I keep the InicializaServer call, so a call made after a lost session still renews it and the next call runs normally. After that I throw a COMException built from the exception type name and Message, the same way the other handlers report errors. The caller learns the outcome is unknown and decides what to do. I leave other methods with similar retries alone for now, but read-only calls probably need a look too.

The tests need a server that holds one named call longer than a shortened operation timeout. They should check that a COMException comes back and that the server logged the call exactly once. The reconnection test now expects its first EjecutarSQL after a restart to throw and the second to succeed.